In ObjectHideWhenFar, the renderer-collecting code is hard to follow. Its locals have generic names like "component" and "componentsInChildren", which don't say which renderer is the object's own and which are its children's. The class also has an empty constructor that does nothing. We want the code to read clearly without any change in behaviour, matching the naming cleanup going on across other scripts.

Right now findRenders gets this object's own MeshRenderer. If that renderer isn't null, it fetches every MeshRenderer from GetComponentsInChildren. It then fills a renders array one slot longer than that list, copying the child results in order and putting the own renderer last. The logic is fine. The problem is that "component" and "componentsInChildren" tell a reader nothing about which is which, so I'm renaming them to ownRenderer and childRenderers. I'm also dropping the empty public constructor. It has no body and the class declares no other constructor, so the compiler's implicit default is equivalent. Start and the lookup-skipping path stay as they are.

Array sizing, copy order and the null branch stay exactly the same, which keeps the risk low. I'm not going to "fix" the odd sizing while doing this. GetComponentsInChildren probably includes the object's own renderer too, so it may end up listed twice, but that's a behaviour question to look at separately. Nothing outside the class can see locals, so no callers need updating. There's no new logic worth testing. A compile, plus a quick check that objects still hide at distance, should be enough.